When the Batman attack component is enabled more than once, its animator state-machine enter and exit handlers get bound again each time. Each handler then runs once per enable, which duplicates attack logic. Each handler should fire once per state transition, however many times the object is enabled.

SuscribeStateMachineEvents fills StateMachineBehaviorData only on the first call, guarded by the lookup being empty. It then loops over every behaviour and does += on OnStateMachinedEnteredEvent and OnStateMachinedExitedEvent, using the delegates stored for that BehaviorType. The delegates come from one cached lookup, so on every later enable the same delegate instances are added again. Their invocation lists grow, and each transition calls the handler once per past enable. Enemy's StartCombat path has the same stacking, so I'll fix both the same way.

The simplest idempotent fix is to do -= with the same cached delegate before each +=. Removing a delegate that isn't in the list does nothing, so the first enable is unaffected. This works because delegate removal matches by target and method, which the cached delegates share with the ones added before. Pairing a disable-time unsubscribe would also help, but it would not protect against two enables with no disable in between. A lookup for a BehaviorType with no entry still throws, as before. The comment needs updating too. A test should enable the component twice and check that each handler fires exactly once per transition.